Several code comments still refer to members by short, unclear names like ntm, bQ() and lrb, while the code itself uses IsHost, HasBoard() and Kind. Readers cannot match a comment to the code it describes. The comments should name the members the code actually uses.

Two comments in this file are out of step with the code they sit beside. In the spawn logic, the comment says spawning depends on the multiplayer object's "ntm flag", but the condition checks `session.ActiveDialog.IsHost`. In `Explode`, the summary refers to "bQ()" and "lrb". Those are probably the session's `HasBoard()` and the building's `Kind`. I still need to check that against the body of `Explode`. Either way, nothing links those short names to any identifier here. The fix is to reword the comments so they use the real member names. Behaviour does not change.

I am changing comments rather than code because the code names are already the readable ones. Only the prose is stale. The same stale names appear in comments in other files, such as the HUD categories, the action menu and the minimap. Those get the same renaming so the terminology stays consistent. There is nothing to test beyond the build still compiling.